UIItem carries its own hand-written XAML loading method with an option to skip the markup. This duplicates what Avalonia's compiled XAML generator already provides and likely clashes with the generated code. UIItem should load its markup through the standard generated initialization like other controls.

Right now UIItem is a plain class that defines its own public InitializeComponent(bool loadXaml = true), which calls AvaloniaXamlLoader.Load(this) unless false is passed. Avalonia's source generator produces an InitializeComponent for classes backed by XAML, but only when the class is partial. So this control misses the generated version, which also wires up named elements, and keeps a runtime loader instead. If both versions existed, their identical signatures would collide.

The cleanest fix is to mark the class partial and delete the hand-written method, so the generated one takes over. I'd rather not keep a wrapper with a new name, because that would leave two entry points. Callers that pass false to skip loading probably need a look, since the generated method's parameters may differ. The AvaloniaXamlLoader using may also become unused. A test should check that UIItem still builds its visual tree from XAML and that named parts resolve.